When a form is resized, controls inside a GroupBox or Panel that sits on a DevExpress split container's panel stay the same size and in the same place. The box itself scales. The controls inside these nested containers should scale with the form too, like everything else.

In the resize code, spcTmp2 is a panel of the split container. The current code checks whether spcTmp2 itself is a GroupBox or Panel. If it is, it loops over its children but passes spcTmp2 to ControlsSizeSetFixTop again on every pass, never ctlChildTmp. That repeats the same work, and it never reaches into a group box or panel placed on the split panel. The fix is to loop over spcTmp2.Controls, test each child for GroupBox or Panel, and call ControlsSizeSetFixTop on that child. I keep the two separate loops that already exist rather than merging them, which keeps the edit small.

The save side has to match, or the Tags would be missing. So ControlsSizeSave also has to record the children of a GroupBox or Panel found inside a split panel, and its summary comment has to say so. A test should build a form with a split container, a GroupBox on Panel1 and a TextBox inside the box. It should save, then resize the form, and assert that the box moves and the text box moves and resizes. Only one level of nesting is handled; deeper nesting stays unscaled.